The PrintLabel and PrintLabel2 actions use local names that do not match the printer SDK arguments they feed. A variable called chainMarks goes into the fourth slot of the SDK print call and is never set. A variable called ColorPrintingOption is filled from the print-parameters XML and passed in a later slot. Anyone reading or extending these endpoints is likely to wire tape-printer options wrongly. I want the names to say what each value really controls, with printing behaviour exactly as it is now. Two small helpers that keep pointless temporaries should also read more simply.

Both actions, PrintLabel and PrintLabel2, declare three booleans marked "only for TapePrinter" or "only for LabelWrite": chainMarks, ColorPrintingOption and barcodeGrapQuality. They also declare numCopies and rollSel. When the print-parameters XML is present, GetPrintParameters fills numCopies, rollSel, ColorPrintingOption and barcodeGrapQuality by ref. Then DymoPrinter.Instance.PrintLabel is called with the label or label set, printerName, numCopies, chainMarks, a literal false, rollSel, ColorPrintingOption and barcodeGrapQuality. chainMarks is never assigned, so the fourth argument is always false. The value parsed from the XML lands in the seventh slot.

The names are shifted by one meaning. As far as I can tell, the fourth slot of the SDK call is the collate flag and the seventh is the chain-marks flag. The value GetPrintParameters parses is probably chain marks, not anything about colour. I still need to confirm that against the SDK overloads and the body of GetPrintParameters. If I'm right, the code prints correctly, but the names would lead someone to set "chain marks" and actually change collation. They might also think a colour option exists.

The fix is to rename without moving any value. I will introduce a collate local set to false for the fourth slot. I will let chainMarks take over the role ColorPrintingOption had: it is filled by GetPrintParameters and passed in the seventh slot. ColorPrintingOption goes away. I could reorder the call arguments or change GetPrintParameters' signature instead, but that risks changing behaviour for no gain. Every position stays the same and only the identifiers change, so the compiled behaviour is the same. I will do this in all four call sites, the label-set branch and the single-label branch of both actions, plus both GetPrintParameters calls. Missing one would leave the two endpoints disagreeing.

The literal false in the fifth position stays as it is. I am not renaming things I haven't checked. barcodeGrapQuality keeps its odd spelling too; fixing it is a separate matter. The unused collate value is still false, as the old unassigned chainMarks was, so the SDK receives the same defaults. The one thing to watch is that no other code depended on the ColorPrintingOption name. It is a local, so it shouldn't, but GetPrintParameters' own parameter name deserves a look so it reads consistently.

While I'm in the file, two helpers keep a temporary only to return it. The URL fetch stores the result of client.GetStringAsync in xmlContent, and IsLocalPath stores a new Uri before reading IsFile. I will return the expressions directly. The using block around HttpClient stays, and the await stays inside it, so the client is not disposed before the request finishes. A parallel cleanup in the other controllers replaces copies of the default label name and preview with values from DefaultLabel. That belongs with this pass but doesn't touch the print path here.

A test should send print-parameters XML that sets the chain-marks value to true through both PrintLabel and PrintLabel2. It should confirm that the SDK call gets true in the seventh position and false in the fourth, both for a label set and for a single label. The same request with the value false, or with no parameters XML, should give false in both positions. Those results should match what the current code produces. That pins down that the rename changed no printing behaviour.